The song selection component uses two members of SpriteManager3 whose names no longer fit. One is the flag checked before song selection takes mouse input. The other is the position easing for title sprites. These members are being renamed in SpriteManager3, so song selection has to use the new names. Input handling and title animation should behave exactly as they do now.

In the mouse handling path, SongSelectionComponent skips its seek handling when SpriteManager3.IsBlocked is true. That check sits beside the expanded, focusSound, layout and beatIndex checks. The name IsBlocked reads like a general lock, but what it really means is that some sprite has already taken the click this frame. ClickHandled says that better. The title layout code calls SpriteManager3.Interpolate with Vector2 positions, and InterpolateVector makes clear which overload family it belongs to. I'm renaming these on SpriteManager3, so the references here have to follow.

I'm keeping the rename purely mechanical. The condition stays in the same spot within the chain, and the argument list is untouched: the title sprite's position, target, the elapsed time over 2f, 0d, delayFrames and FadeDirection.In. That way behaviour doesn't drift. I still need to search the rest of the project for other IsBlocked and Interpolate callers, because a missed one won't compile. I should also check whether other Interpolate overloads, probably for scalar values, keep their old name. A test should show that clicking over a sprite that already handled the click still leaves song selection's handling off. It should also show that title sprites ease to their targets as before.